Saving a holding post, whether it is a new one or an edit, returns a response that the page cannot use. The body comes back as a serialized wrapper around an action result instead of the actual outcome. The client needs the real status and payload from the save.

Both Create and Update in HoldingPostController call ProceedModel, which already returns an IActionResult. They then pass that result into Json(...). As a result, the framework serializes the action-result object itself. The response is always JSON with the default success status, and any not-found, bad-request or error result that ProceedModel built gets lost inside the serialized object. The caller never sees the intended status code or body.

The fix is to return the result of ProceedModel directly from both actions. ProceedModel is probably where the status and payload are decided, so that is the single place that should shape the response. Changing ProceedModel's return type would be a wider change than needed. Create shares the update path on purpose, so both methods need the same fix. A test should check that a failing save surfaces its real status code. It should also check that a successful save returns the payload directly, not nested inside result properties.